The classes under the old DrawTech namespace need to move to a SyroDex name: the namespace and the id type both follow the new product name. Every reference across the labels and overrule code has to follow, so the solution builds and behaves exactly as it does now.

Today GetLabelPlane in LabelUtilities takes a DrawTechClasses.DtObject, and the overrule, vanes, parts and labels code use the DrawTechClasses namespace, either through using directives or fully qualified names such as SolteNo.DrawTechClasses.ActDoc. Once the namespace becomes SyroDexClasses and DrawTechId becomes SyroDexId, each qualified reference has to be updated. A using alias would keep the old name alive, and I want the rename to be complete. So I rewrite the qualified names directly, including the DtObject parameter here and the ActDoc transaction calls in the labels file.

I also make LabelUtilities partial. Another file probably contributes members to the same class, and every declaration of the class has to carry the modifier, so that needs a look. Using directives that have become stale, such as Content, Providers and Blocks, can go wherever they no longer compile or are not needed. The logic of GetLabelPlane stays as it is. It still returns null for view strings it does not handle. A build of the whole solution is the main check. It is also worth confirming that saved ids still load through the string constructor.